The round-trip test helper for configurations serializes the same configuration twice, once to collect the expected pairs and again to feed deserialization. The duplicate work hides whether the pairs checked are the ones actually deserialized. It should serialize once and use that single result for both.

Right now IdaYVuelta calls Serializar(cfg) to build the dictionary of expected values and then calls Serializar(cfg) again to pass to Deserializar on the empty configuration. If serialization were ever not deterministic, or had side effects, the assertion would compare against a different list than the one that was loaded. It is also just redundant. I'll keep one List<ParConfig> from a single Serializar call, build the pares dictionary from it, and pass that same list to Deserializar. The read-back of vacia and the Assert.All comparison stay as they are.

ToDictionary still throws on duplicate IDParametro, which is fine as a guard. Nothing outside the helper needs to change, because its signature and return value stay the same. This is in the same spirit as pulling the repeated CRC-corruption lambda into a shared helper in the other test file.